The connection properties form still refers to the old names clsThreadData and clsConnectionManager. The rest of the project is moving off the cls-prefixed classes onto its descriptive names: the domain-selection data type is now referred to as DomainSelectionInfo and the connection manager as ConnectionManager. StartupHelpers.AddUserContextInfoOfDomainToConnMGR now expects its DC-name input option typed through the domain-selection type. Until this form follows suit it either fails to build or mixes the old and new names. It should compile against the renamed types and behave exactly as it does today.

This form holds its domain-selection state in mobjConInfo, declared as clsThreadData. The DomainSelectionObject setter casts the incoming Object to that same type. The method that builds a connection entry does three things. It creates a new clsThreadData, passes clsThreadData.DcNameInputOption.DCNameInputOptionSpecifiedDC to StartupHelpers.AddUserContextInfoOfDomainToConnMGR, and stores the returned ID in ConnectionObjectID. LoadProperties separately creates a clsConnectionManager. In StartupHelpers, the last parameter of AddUserContextInfoOfDomainToConnMGR is now DomainSelectionInfo.DcNameInputOption. Callers in frmConnectionManager and ReportFunctions already pass DomainSelectionInfo values. So the old names here are simply stale references after the rename.

The fix is a rename at each use site: the field, the cast, the local instance, the enum member passed in, and the New in LoadProperties. I could keep clsThreadData alive as an alias or a thin subclass instead. That would leave two names for one concept, and the cast in the setter would still break for any caller handing over a DomainSelectionInfo. The setter takes Object and uses CType, so a mismatched type fails only at runtime with an invalid cast, not at compile time. I need to confirm that whoever sets DomainSelectionObject passes a DomainSelectionInfo. frmConnectionManager already assigns one to DomainListStatusForm's property of the same name, so any caller of this form probably does too.

Elsewhere the DCNameInputOption property becomes DCInputOption. If this form reads or writes that property in parts I'm not changing, those spots need the same rename, so it's worth a project-wide search for remaining clsThreadData, clsConnectionManager, and old member names. A test should pin down that a DomainSelectionInfo assigned through DomainSelectionObject is accepted. It should also pin down that the specified-DC option still reaches the connection manager, and that the returned ID lands in ConnectionObjectID.